Several helpers in Module1 still carry short, opaque names: sfk, xfq, mxo, mgq and xgp. They are called from many places, including the map product menu and the device-ID conversion. Anyone reading the code has to look up each call to learn what it does, such as fetching the map display collection, comparing route iterators, comparing narrow substrings, converting a possibly-null native string, or announcing a display-settings change. These helpers should have names that state their purpose, so that call sites read plainly and a rename in one place does not leave stale callers elsewhere. Behaviour must stay exactly as it is.

The helpers in this file do simple, well-defined jobs but have names that say nothing about them. IsNotEqualRouteIterator negates xfq, and elsewhere xfq turns out to compare the first int of two rte_iterator values, so it is an equality test on route iterators. OnMapReadError calls MapReadError on whatever sfk returns. The map product menu code subscribes to SelectedMapProductChanged and InstalledProductsChanged on that same object and calls SelectProduct on it, so it is the map display collection. mgq returns null for a null NativeString pointer and otherwise converts the string, so it is a null-tolerant conversion. The two string comparison routines pass a length read from offset 16 into mxo, along with a char pointer and a size, and either return the result or test it against zero. That makes mxo a narrow substring compare. xgp runs right after the byte at offset 1352 of the display settings is changed.

I plan to rename these functions, not wrap them. Adding descriptive aliases would leave two names for each helper and keep the opaque ones in use. The new names are GetMapDisplayCollection, IsRouteIteratorEqual, CompareNarrowSubstring, ToManagedStringOrNull and NotifyDisplaySettingsChanged. Other cryptic helpers in the same area, such as xfg, xms, mfz and tst, can keep their names for now. I am renaming only the ones whose role I can state with confidence from their uses, and limiting scope keeps the rename easy to review.

A rename has to reach every call site in the same pass, or the build breaks. Besides the call sites in this file, the changes cover several places. The definitions sit with the other iterator comparators and the string helpers. The equality comparison in another file also calls mxo. The MapProductTag_t constructor calls mgq. The product dropdown code calls sfk in several places. The thin wrapper functions such as pvg, mcx, mmw and StlWstringToManaged forward to mgq. The comment in the combo-box handler names xgp in prose and also needs updating, since it describes when the notification fires. I will search the whole project for each old name, including comments. Nearby renames such as xwf to IsTimeBefore, tud to PositionsDiffer, and xgq and snm in the dropdown code fit naturally in the same pass.

There are edge cases to watch. ToManagedStringOrNull must keep the null short-circuit exactly as it is. The device-ID code depends on it after GetOptionalNativeStringValue, and CardId and VolumePrefix may legitimately end up null. The ternaries in IsNotEqualRouteIterator and the less-than comparer stay untouched. The strict-less-than result of CompareNarrowSubstring still drives the ordering, and the == 0 result still drives equality. In the combo-box handler, NotifyDisplaySettingsChanged must fire only inside the branches where the byte at offset 1352 actually changes value. Overload sets matter too: mgq sits beside overloads of ToManagedString, so I must make sure the new name causes no ambiguous overload resolution.

Since behaviour should not change, the checks are mostly regression checks. They should confirm that ToManagedStringOrNull returns null for a null pointer and the converted text otherwise. IsNotEqualRouteIterator should return false for iterators on the same node and true otherwise. The string less-than should give a strict weak ordering, so equal strings are not less than each other. Toggling the combo box should notify only when the setting really flips.